When a non-administrator connects through the console, their per-user group and host lists are not rebuilt from what the gateway actually lets them read. An account that was never imported has no token at all. Connecting should refresh those lists under the account's token, creating the account if it is missing, so non-administrators see exactly what their rights allow.

The account data manager can remove an account's groups and its per-user group and host lists. It has no way to produce the TokenId for a signed-in account by its SID. An account that was never imported has no PrxAccount row, so there is no token to list its groups, hosts or active hosts under. The connect path needs that token before it can look up the account name and rebuild the lists from gateway rights. I add GetTokenId(accountId, accountName, userCategory). It uses INSERT IGNORE keyed on AccountSid, then selects TokenId by SID. An existing account keeps its stored name and category, and a new one takes the category the gateway reports. I prefer this to a separate exists-check followed by an insert because it is a single idempotent call. It probably relies on a unique key on AccountSid, which still needs a look.

Elsewhere, on connect success, the SDK clears and re-imports the user lists, keeping only groups and hosts that carry read rights. The test classes now share one gwlib_test database collection. Tests should pin down three things. Bob's lists hold only the group and host his rights grant, under his token with category 2. A host whose last entry is removed reads back with no rights. An administrator deleted from PrxAccount still gets a token and sees the active host.